Edge convexity queries misclassify edges. Sharp edges between faces meeting at a noticeable angle can come back as smooth because the angle-type query is called with the wrong kind of argument. Only edges between truly tangent faces should be reported as smooth, so convexity results match the real geometry.

The query service transfers the entity to an IEdge and calls get_AngleType(0.5). It then maps the result through EdgeConvexity.FromAngleType. If that mapping returns null, the info goes back unchanged. Otherwise it sets Convexity and FacesAngle, with FacesAngle converted from radians to degrees. The 0.5 looks like it was meant as a parameter along the edge, as for get_FacesAngle. For AngleType, though, the argument is an angle tolerance in radians. Half a radian is roughly 28.6 degrees, so faces meeting at any angle under that get treated as smooth.

I'll pass a small tolerance, 1e-4 radians, so that only tangent faces count as smooth. I'll update the comment to explain what the argument means. The get_FacesAngle(0.5) call stays as it is, since there 0.5 probably really is a point on the edge. That still needs a check against the API docs. A test should use an edge where two faces meet at a shallow but non-zero angle, for example around 10 degrees. It should expect convex or concave rather than smooth, and a tangent edge should still come out smooth.